When a popup asks for a redirect and a later popup is then ignored (help, master-password unlock, certificate print) or is a logoff, the browser still acts on the earlier pending redirect. It opens a new tab for the wrong request instead of ignoring the window or keeping the logoff in the current browser. Each new window request should be decided on its own, so ignored pages and logoff behave correctly no matter what came before.

Right now CreateWindow2 decides for each incoming window whether to ignore it, open it in the current browser, or mark a redirect as pending on navigationState. Two branches never touch IsRedirectPending. The ignore branch is taken for impressaoCertSeg.jsf always, and for paginaHelpLocal.do or confirmarDesbloqueioSenhaMaster only when IsTrustedPopup holds, because of operator precedence. The logoff check for "ibpjlogin/logoff.jsf?" is the other one. Browser_CreateWindow checks IsRedirectPending first and calls AddNewTabCreateWindow before it looks at ignoreNewWindow or openInCurrentBrowser, and it never clears the flag. So a flag left over from an earlier popup beats the decision made for the current one.

I want CreateWindow2 to own the flag completely. Every path should either set it or clear it, so the flag only ever describes the current request. The simplest way is to clear IsRedirectPending in the ignore branch and in the logoff block, and to update the comments that said the earlier redirect wins. I could instead clear the flag in Browser_CreateWindow after using it. That would tie correctness to the order of the two handlers, and it would still leave a stale value if a CreateWindow never follows. I keep the precedence of the ignore condition unchanged because that behaviour is deliberate.

Logoff runs after the tab and redirect logic in the else branch, so clearing there overrides anything set just above, and that is intended. The other paths inside that branch probably set the flag themselves already, but I need to confirm that. A test should send a redirecting popup, then an ignored URL or a logoff URL, and assert that no new tab is added and the right ignore or current-browser outcome follows.